Voucher numbers are coming out without the voucher type. When I pick a type in the voucher-type dropdown, the generated chit number and the key used to fetch the next code have an empty slot where the type name should be. You get numbers like "-A-2-D" instead of "X-A-2-D". This happens with automatic numbering and when re-labelling an existing number while editing. It breaks numbering per type and makes vouchers hard to tell apart. The number and code lookup should always use the type name the user sees selected in the dropdown.

Every place that builds a chit number or a code key reads the voucher type from `cb_chitType.SelectedText`. This happens in several spots. One is the automatic path that calls `Common.GetMAXCode` with "{changeType}-{type}". Another is the four-part format "{type}-{code0}-{changeType}-{code3}". A third is the five-part re-label path, which puts the type into both the first and fourth slots. The last is the four-part path that draws a fresh code while editing.

On a WinForms ComboBox, `SelectedText` is not the selected item's text. It is whatever characters are highlighted in the editable text portion. Once the control loses focus, or if it is a drop-down list, that is usually an empty string. So the type slot comes out empty. The code key probably collapses to "{changeType}-" for every type, which would also merge code counters across types. `Text` is the text shown for the current selection, which is what these formats intend.

I could use `SelectedItem.ToString()` or `GetItemText(SelectedItem)` instead. But `Text` already gives the displayed string, needs no null check on `SelectedItem`, and is a one-word swap at each call site. All six uses in this method must change together. If any are left, the key passed to `GetMAXCode` and the prefix written into the number would disagree. The `SelectedIndex != 0` guards stay as they are, so the first entry, probably a "none" or default item, keeps going through its existing else branches. If the combo is editable, `Text` could hold typed text that matches no item. That risk already exists in how the control is set up, and this method does not handle it. I should check elsewhere in the project for other `SelectedText` reads on this combo.

A test should select a non-first type whose text is, say, "X" and check two things. First, the key handed to `GetMAXCode` is "{changeType}-X". Second, the resulting four-part number starts with "X-". It should also check that editing a five-part number puts "X" in both the first and fourth positions while keeping the second, third and fifth parts. And it should confirm that all of this still holds after focus has moved away from the combo.